Talking to the leprechaun is unreliable: while standing next to him, pressing J sometimes does nothing, and the dialogue may jump ahead more than one line. Each key press in range should advance the conversation by exactly one step, whatever the frame rate. The other NPC dialogues share this problem.

Right now the dialogue keys are polled inside `OnTriggerStay`. That callback runs on the physics step, not once per rendered frame. `Input.GetKeyDown` is true only for the one frame in which the key goes down. When frames outpace physics steps, a press can land in a frame with no trigger callback and is lost. When physics steps outpace frames, `OnTriggerStay` can run several times in one frame and see the same press each time, so `leprachaunNumber` probably moves on more than once.

I'll have `OnTriggerEnter` and `OnTriggerExit` record whether the player is inside. The existing key checks then move into `Update`, behind that flag, so input is read exactly once per frame. I could keep `OnTriggerStay` and buffer the input from `Update`, but that keeps two moving parts for no gain. The exit path still hides `talkPlane` and calls `LeprachaunNoTalk`. One thing worth checking is whether an NPC can be disabled while the player is inside, because then exit may never fire and the flag would stay set. The other talking scripts, Crusader, Crazy, Painter, Maid, Ninja, Zeus and the rest, need the same treatment. A test should confirm that one J press advances exactly one line at both low and high frame rates, and that presses outside the trigger do nothing.